After a card is sold in the cards scene, it still counts as selected, and the sell, evolve, enhance and lock buttons stay enabled. The player can act on a card they no longer own. Once a card is sold, none of these actions should be available until another card is picked.

The sell handler already removes the sold card from StateManager.Instance.player.GameItems, clears the deck shown in the CardWindowController and refreshes the card counts through SetCardsText. It never clears selectedCard, though, and it never turns off the action buttons. So the scene still points at an item the player no longer has, and clicking sell, evolve, enhance or lock again would work on that stale reference. I reset the selection and disable the buttons at the end of the handler. The button handles are probably the same ones the select path uses to enable them: the CardSceneButtonController button for enhance and evolve, the nested "Button" child for sell, and _lockButton. It makes sense for selecting a new card to be the only thing that turns them back on.

The test pins down the behaviour. After a sale, with coins credited and the window's item count updated, none of the four buttons is interactable. After that, clicking another card goes on to select it as normal.